When a unit's buy-queue entry that is currently being built gets cancelled down to zero, the metal and crystal already put into that build are lost. The dock also stays stuck on the cancelled type, for example one at its cap. Cancelling the front entry should refund the stored build resources to the player and let the next queued entry start building.

Right now, a negative adjustment that brings BQI.NumberScheduled to zero or below just does BuyQueue.Remove( BQI ). If that entry is BuyQueue[0], it is the one feeding NextBuildUnitData, and StoredBuildMetal and StoredBuildCrystal keep whatever was paid in. NextBuildType also keeps pointing at the removed type. So the resources are never given back, and the dock probably keeps trying to build a type that is no longer queued. That is why a capped front type leaves it stalled.

My fix handles this only when the removed entry is the front one and NextBuildUnitData isn't null. In that case I call ReturnCostsToPlayer with the stored amounts, zero them with SetStoredBuildResources, and reset NextBuildType to None so the next pass picks the new front entry. Removing a non-front entry leaves the current build alone. The test should queue two entries, store partial resources, and cancel the front one. It should then check that the player gets the refund, StoredBuildMetal is zero, and that after PreCompileConstructionEventData the next type is the second entry.